The provider factory method casts `config` to `IDatabaseConfiguration` before passing it to each provider constructor, even though the cast adds nothing. The same redundant casts appear across the Business layer. Remove them so the code reads clearly and stays easy to maintain, with no change in behavior.

In this factory, each branch matches `name` against "OBSession", "BowlerMembership", "BowlerAchievement", "BowlerAverage" or "Award" and builds the matching provider with `(IDatabaseConfiguration)config`. The cast is probably redundant: either `config` is already declared as `IDatabaseConfiguration`, or the constructors accept its declared type. I still need to check the parameter type and each constructor signature. If `config` were a broader type, dropping the cast would break compilation or change which overload gets picked, so that check decides the change.

This is the same cleanup being done elsewhere in the Business layer. Related code drops casts to `EntityBase`, `IEntity`, `IDataChangeService<T>`, `IValidationService<T>` and `Choice`. Only the five constructor calls change here. The branch order, the string comparisons and the else fallback stay as they are. A build that succeeds, plus a factory test that each name still returns the expected provider type, is enough to confirm nothing changed.